The delayed launch tab needs to show which desktops are still starting and which ones wait in the delayed launch history. For each entry it should give why the desktop waits, plus links to cancel the wait or remove the entry. The launcher's waiting state is kept private today, so the tab cannot list any of this.

The delayed launch control in com.obrotro.wi.controls holds awaitingDesktops, a map from app id to RetryControl, and delayedLaunchHistory, a list of ids. Outside code can only ask yes/no questions, such as whether an app is restarting. The new tab has to walk these collections itself. It needs the keys of the awaiting desktops, the RetryControl for one id (which gives the reason text and the app id used in the cancel link), and the history ids in order, oldest first.

I'll add small read-only accessors. One returns an Enumeration over the keySet. One casts the value from awaitingDesktops.get to RetryControl, which gives null for an unknown id. One copies the history into a String array, so callers can't change the list. I won't make the fields public, because clear() and the launcher's own code must stay the only writers.

Other changes go with this:
- The resource-building helper in DelayedLaunchUtilities becomes internal, so the tab can reuse it.
- getDesktopLaunchInfo becomes protected, so the launch page can reach it.
- The resource control gets fields for the cancel link, the remove link and the reason text.

Tests should check:
- The history array keeps insertion order.
- An empty control gives an empty enumeration and an empty array.
- Asking for an id that isn't waiting returns null.